Several helpers in the RALMEDEX utilities store a value in a local variable and then return or pass it on right away. This adds clutter without adding clarity. Tidy these so they read directly, keeping every result exactly as it is today.

In this file, the method that picks the extreme value takes `mx` and `mn` from `data.Max()` and `data.Min()`. It stores the chosen one in `result` and then returns it. The widest-pulse method does the same: it folds `t_data` with `Aggregate` into `widestPulse` and then returns that variable. Neither local carries a name that explains more than the expression beside it, so I return the expressions directly.

The logic is unchanged. The strict `>` comparisons stay, so ties still resolve as they do now: `mn` wins when `mx` equals `System.Math.Abs(mn)`, and for the pulse the later window wins, which the existing comment records. I keep that comment. The same tidy-up runs across sibling utilities (queue averaging, log writing, filtering/zeroing), and each keeps its semantics. Existing tests on these methods should pass untouched. A test worth keeping pins the tie cases: equal magnitudes return the negative value, and equal integrals return the later window.